When the operations controller already holds an operation row with the same code or order that is entered in the operation field of the opening-market movement layout panel, the panel takes the short path and never loads that operation into itself. This happens, for example, when the row was loaded for the next sale. The panel is then left without the operation it should use. Typing an operation that matches the controller's row should still load it into the panel unless the panel already shows it.

Both the code path and Seta_Operacao treat Controlador_Movimento.Controlador_Operacoes.Linha as proof that the panel already has the operation. The code path compares only Linha.Codigo with the typed code. If they match, it skips resetting _Ordem_Operacao and does no lookup. Seta_Operacao skips the reload whenever a nonzero Ordem equals Linha.Ordem. But the controller's row can be shared and can probably be loaded ahead of time for the next sale. It can then carry the same code and order while this panel's _Ordem_Operacao still holds something else, often 0. In that case both checks wrongly conclude nothing needs doing.

I could reset the controller's row whenever the panel is cleared. That would disturb whatever else relies on the preloaded row. The narrower fix is to add the panel's own state to both checks. In the code path, a code match only counts if _Ordem_Operacao also equals Linha.Ordem. Otherwise _Ordem_Operacao is set to 0 and the lookup runs. In Seta_Operacao, the skip applies only when Ordem equals both Linha.Ordem and _Ordem_Operacao. Order 0 still always passes, so clearing and lookup by code are unchanged.

A test should preload the controller's row with some order and code while the panel's _Ordem_Operacao differs, then enter that code and check that the operation gets loaded. Entering it again should not trigger a reload.